In the chat attachment send path, the local variable holding the RemoteFileHelper has a cryptic abbreviation that hides its role. Both upload branches use it. A clearer name would make the upload-then-message flow easier to read and maintain, with no change in behavior.

The send routine takes the session from _ChatInteractionCache.InteractionsManager.Session and builds a RemoteFileHelper stored in a local named rfh. It makes one friendlyName with RemoteFileHelper.NewRemoteFileName(ServerFileType.ChatAttachment). Then it uploads in one of two ways: through a BinaryReader over fileStream, or straight from path in the else branch. The comments stress that the session and the name must be shared between the upload and the chat message. Readers have to keep that pairing in mind, and a three-letter name makes that harder.

I am only renaming the local to remoteFileHelper and updating its two uses, one in each UploadFile branch. Nothing else refers to it. The call arguments, the argument order, and the using block around the BinaryReader all stay as they are. Behavior does not change, so no new test is needed. Existing tests of both upload branches should still pass, and it is enough that the file compiles.